There are two bugs on the role-selection screen. First, after you leave it with the return button and open it again from the menu, the screen stays faded out. It should come back fully opaque, the same way its scale already comes back to full size. Second, during the role-guide step, the screen opens showing a guide role that differs from the saved current role. Pressing the level-up button then levels the saved role, not the one on screen. The role being shown should be the one that levels up, and the saved current role should not change.

In UI_SelRole, the hide path shows UI_Set and UI_Coin again and resets the screen's localScale to Vector3.one, so a reopen doesn't start at the shrunken 0.8. Nothing resets alpha, though. Whatever fade ran on the way out stays on the UIPanel, and the next open starts transparent. My fix is to restore alpha in the same spot with TweenAlpha.Begin(gameObject, 0f, 1f). A zero-duration tween matches how NGUI fades are probably driven elsewhere, and it overrides any fade tween still attached. Setting panel.alpha directly could be undone by a lingering TweenAlpha.

For the guide problem: OnClickEventEntry sets Linshi from SaveDataManager.CurrentRoleID when Linshi is 0, which is what happens right after OnHide. On the guide path, OnShow previews roleidtoGuide, so the first click (level up) acts on the saved role instead. I'll seed Linshi from roleidtoGuide when it's non-zero and fall back to CurrentRoleID otherwise. That covers both the normal visit and the guide visit without touching the saved selection.

I'll write two tests. The first goes to the roles screen, returns, reopens from UI_Menu_SelRole, then fetches UI_SelRole through UIManager.GetUI and asserts its UIPanel alpha is 1. The second starts at guide progress 8 with CurrentRoleID 2 and JoeLevel 1, waits for the RoleFinger sprite, and opens the screen. It checks that the level cost label reads 1000, then levels up and expects Key_GraceLevel 2, Key_JoeLevel still 1, coins at 4000, and CurrentRoleID still 2.